In NewProfile's Ok handler, the sanitized name typed into the input field sits in a variable called res. The name gives no hint of what it holds. Anyone reading the profile-creation logic has to trace it back to see it is the player's name. It should have a descriptive name, and behavior must stay exactly the same.

Ok takes input.text, strips spaces with Replace, and stores the result in res. It then checks that res is non-empty. After FindFreeProfile, it passes res to ProfileExist and writes it with PlayerPrefs.SetString under profile + "_Name". The value is clearly the player's chosen name, but "res" reads like a generic result. That is confusing in a method that also handles profile indices, hashes and message boxes. Renaming it to playerName makes the intent obvious where it is checked, compared and stored.

This is a local-variable rename only. Every use of the variable is inside this method, so no other code or saved PlayerPrefs keys are affected. The space-stripping, the Length > 0 check, the -1 "no free profile" branch and the duplicate-name branch all stay as they are. Because nothing functional moves, a test need only confirm that creating a profile still stores the same space-stripped name and that duplicate and empty names are handled as before.